Files on a network share get a broken output path: the leading double backslash of a path like \\server\share is collapsed to one, so renaming them fails. Also, updating the output name before any name exists throws. Network paths should be kept intact, and drive roots should still work.

Right now UpdateOutputFileName sizes its StringBuilder from outputFileName.Length. When no output name has been set yet, that field is probably still null, and the call throws before any pattern is applied. I'll fall back to an empty string for the size estimate. That is only a capacity hint, so nothing else depends on it.

The path problem comes from how OutputFilePath is built. It concatenates InputDirectoryPath, a backslash and the name, and then replaces every double backslash with a single one. That cleanup is meant for a drive root like C:\, but it also hits the start of a UNC path. I'll trim trailing backslashes from the directory before adding exactly one separator, and drop the global replace. That fixes the root case and leaves the leading \\ alone. A null directory still yields a leading single backslash, as before.

Tests should check that a UNC directory keeps its \\, that C:\ gives C:\name, and that a null output name does not throw.